Across the game's UI and popup scripts, every access to a singleton manager or UI is written with the full generic form, `GameObjectSingleton<SoundManager>.Instance`, `GameObjectSingleton<DataManager>.Instance` and so on. This is verbose, makes long lines such as the interstitial check hard to read, and repeats type names that are already in scope. Each singleton should be reached through its own class name, for example `SoundManager.Instance`, with no change in behaviour.

Today OfflineRewardPopup reaches every manager through the generic base, `GameObjectSingleton<T>.Instance`. That covers DataManager for the coin text, SoundManager for button clicks, AdmobManager for the reward video check and playback, NetworkManager for GetOfflineReward, and LobbyChapterUI for UpdateTimeReward. LobbyChapterUI is declared as `GameObjectSingleton<LobbyChapterUI>`. So `LobbyChapterUI.Instance` should resolve, through C# static member inheritance, to the same static property on the closed generic base. It returns the same object, and the same should hold for the other managers if they inherit the same way, which I probably should confirm for each. Because of this I can simply shorten the call sites. I don't need to add forwarding properties or a service locator, which would bring in new behaviour.

The change is purely mechanical. Call order, the LoadingPop show/hide pairs, the `"null"` type string and the reward callbacks all stay exactly as they are. I need to apply the same rewrite across the other scripts that use the long form, such as GameOverPopup, ItemUpgradeItem and LobbyChapterUI. I should also check that no class hides `Instance` with its own member, because that would change what gets resolved. There is no runtime behaviour to pin down. A compile, plus a quick manual run of the offline reward popup and the double-reward path, should be enough to confirm nothing moved.